The backing field for ErrorTitle in ErrorMessagesModel is misspelled as "tile" rather than "title". It reads like a typo, and people who search for the title field won't find it. Fix the spelling without changing behaviour or the public surface. Other misspelled names are being tidied at the same time.

ErrorMessagesModel keeps its title in a private field named _errorTile. The constructor seeds it from ErrorMessages.ErrorTileTitle so the model shows "Overclocking Unavailable" even if ErrorTitle is never set, and the ErrorTitle property reads and writes the same field. The only problem is the name. It mismatches the property it backs and looks like a slip. I'm renaming it to _errorTitle in the field declaration, the constructor, and both accessors.

The field is private, so nothing outside the class can refer to it, and the public ErrorTitle property doesn't change. I'm leaving ErrorMessages.ErrorTileTitle alone. It lives elsewhere, and renaming it would touch other callers, so that can be a separate decision. The behaviour I want a test to keep covering is that a freshly constructed model returns the default title from ErrorTitle, and that a value set through ErrorTitle is the one read back.